The private static singleton field in SYSAREN_Protocol is misspelled "instatnce". It is confusing to read and awkward to search for. It should be spelled correctly. Nothing about how the lazily created, persistent singleton behaves should change.

Right now SYSAREN_Protocol keeps its singleton in a private static field named instatnce. The static accessor's getter checks whether that field is null. If it is, the getter creates a GameObject named "SYSAREN_Protocol", adds the component, stores it in the field, calls DontDestroyOnLoad on the object and returns the stored instance. The typo does no harm at runtime. It only hurts readability and makes the field hard to find by search.

I am renaming the field to instance and updating every use inside the getter: the null check, the assignment and the return. The field is private, so a plain rename inside the class is enough. I still need to search the class for any other references to the old spelling. Serialized data is not a concern, because Unity does not serialize static fields. A test only needs to confirm the accessor behaves as before: repeated calls return the same component, and exactly one persistent GameObject is created.